When the articles form runs under Mono, the articles grid repaints and re-runs its formatting more often than it needs to. Each time the formatting routine runs, it assigns the grid's font again, even when nothing has changed. I want the grid to repaint only when its font actually changes, so that populating and formatting it stays responsive.

Near the end of the routine that colours the rows of DGVArtigos, the code always assigns a brand-new Font built from "Segoe UI; 8pt; style=Bold" at size 8. On .NET that is fairly harmless. Under Mono, though, assigning a new Font object to the grid seems to trigger a full repaint even when the font is equal to the current one. That repaint probably runs the formatting again, so the cost adds up. The fix that fits best is to build the wanted font, compare it with DGVArtigos.Font using Equals, and assign it only when they differ. I prefer this to caching a flag, because a flag would miss the case where something else changes the font later.

The rest stays the same. The following line still derives the local fonte from DGVArtigos.Font with FontStyle.Bold, so it sees the same font as before. One edge case needs care: Font.Equals compares family, size, style and unit, so the odd family string has to produce the same result on every call, or the check would never match. It is also worth looking at whether other routines reassign the grid font in the same way. A test should confirm that calling the formatting routine twice leaves the font unchanged and does not assign it the second time.